In the statistics view, the FixedDocument that collects the chart pages is called taggingDocument, although it holds statistics and not tagging output. The name misleads anyone reading or changing the page-building code. It should be renamed to match what it holds, with no change in behaviour.

The method builds one FixedDocument. It sets the paginator's page size from Page.PaperSize, converting to WPF units with the factor 96/100. It then loops over the series and adds pages of up to three charts each. Finally it assigns the document to StatisticViewer.Document and clears Mouse.OverrideCursor. The local variable is called taggingDocument, which is probably left over from a tagging report. In a statistics viewer this suggests the wrong content. The same cleanup applies to the model code, where the split separators named CharArr become chSeparator.

I will rename the local to statisticDocument. It has four uses: the declaration, the PageSize assignment, Pages.Add(content), and the assignment to StatisticViewer.Document. Nothing else changes. The variable is local to the method, so nothing outside the method can reference it. This makes a plain rename the right fix and rules out any restructuring. No new test is needed. A build, plus a check that the statistics viewer still shows the same pages, confirms it.